The remote-app plugin's connection code is hard to read because several names say the wrong thing. The field holding the shared remoting object has a two-letter name that tells a reader nothing. The property dictionary used to build the TCP channel is named as if it were for IPC. In the settings dialog, the variable that holds the "ClientAppLocation" setting has an unclear name unrelated to that setting. I want these names to describe what they hold, so the code is easier to maintain and review. Behaviour must stay exactly as it is.

Today the plugin keeps the proxy to the remoting singleton in a private field called `so`. Both channel setup paths assign it from `Activator.GetObject`. The TCP path uses "tcp://localhost:8080/MessageServer.rem" and the IPC path uses "ipc://MessageServer/MessageServer.rem". `RegisterClientEvents` passes the `clientCallback` to it. `Close` calls `ServerOffline` and `UnRegisterClientCallback` on it, then sets it to null. Each public forwarding method, such as `ServerStringDataChanged`, `ServerImageDataChanged`, `DatasourceRefreshRequest` and `RunServerCommand`, checks it for null before calling through. The name `so` reads like a conjunction and gives a reader no hint of its type or role, so I want a name that says what it is.

The TCP setup is the more confusing spot. It builds a Hashtable named `ipcProps` and hands it to `new TcpChannel(...)`. Anyone reading that block, next to the separate IPC setup, could easily think the wrong dictionary is feeding the wrong channel. Nothing is actually wrong at runtime, because the dictionary is local to the TCP method. The name alone causes the confusion, so renaming it to match the channel it configures fixes the problem. The keys and values stay identical: "name", "portName", "port", "exclusiveAddressUse" and "secure", along with the comment above them.

I'm choosing plain renames over anything structural. The code might suggest merging the two setup paths, or wrapping the repeated null-check-and-forward pattern in a helper. I'm leaving both out here. Either would change control flow, and I want a change a reviewer can confirm as behaviour-neutral at a glance. Every use of the field is inside this class, and a C# field with no modifier is private. So renaming it should not affect other assemblies, the remoting contract in SharedAssembly, or any client. I should still search the project for reflection or string-based access to the old name, though that is unlikely for a private field.

The other edge case is the IPC setup method. It probably builds its own property dictionary, and that one may rightly be called `ipcProps`. I must rename only the local variable inside the TCP method and leave any IPC-side dictionary alone. Using find-and-replace across the whole file would wrongly rename a correct name. For the field, the opposite holds: every occurrence has to change together. That covers the declaration, both `Activator.GetObject` assignments, the registration call, the `Close` method and all six forwarding methods. Otherwise the build will fail, which is at least a loud failure.

The settings dialog has the same kind of problem. The string read from `getSettingDlgt("ClientAppLocation")` is held in a variable whose name has nothing to do with that setting. I'll rename it after the setting it holds. The comparison must stay exactly `== "Local"` so that a missing, empty or differently-cased value still falls through to Network, as the comment there describes.

Since behaviour must not change, tests need to confirm that it hasn't. The project should compile with no remaining references to the old names. A connection test on each transport should still obtain the shared object and register the callback. Calling a forwarding method after `Close` should take the null branch rather than forwarding to the remote object. For the dialog, "Local" should still select the local radio button, and any other value, including an empty one, should leave it unchecked.